The roulette game logic scripts are full of casts that do nothing. Examples are `(int)` on values that are already ints, `as Transform` on a generic `Instantiate` result, and `(int)` on `SleepTimeout.NeverSleep`. They add noise and compiler or IDE warnings. Remove these redundant casts so the code reads cleanly, with runtime behaviour left exactly as it is.

In the startup code of SpAm18TimerGameLogic, `Screen.currentResolution.width` and `height` are cast to int before they go to `SetResolution`. `SleepTimeout.NeverSleep` is also cast to int before it is assigned to `Screen.sleepTimeout`. When a bet is placed, `Instantiate(ChipObj)` is followed by `as Transform`. These casts are probably redundant. The resolution fields and `NeverSleep` are probably already ints. `Instantiate` with a Transform argument probably resolves to the generic overload and returns a Transform, so the `as` never changes anything. If that holds, dropping the casts gives the same compiled types and the same behaviour. I still need to check that `ChipObj` is declared as Transform here. If it were a GameObject, removing `as Transform` would break compilation, not just change style.

The same cleanup runs through the sibling game-logic scripts: Roulette12, SpAm, ER, SpAm18Mini, SpAmMini and DC. I want the pattern to stay consistent across all of them. No new tests are needed because nothing observable changes. A clean compile with no new warnings is the real check, followed by a quick play-through that places a chip to confirm it still spawns under BetRegion.